The download-list parsing loop names its XML node variable `node1`, which tells a reader nothing about what it holds. Give it a descriptive name so the attribute reads are easier to follow. The rename is part of a wider cleanup of vague loop and temporary names in the codebase, and behavior must not change.

The loop selects "config/downloads/download" and iterates each match as `node1`. It reads the filepath, force_down, version and md5sum attributes into locals that are never used after the loop body. The name `node1` suggests some numbering scheme that does not exist. Each node describes one file to download, so I'm renaming it to `fileNode`. I'll keep the XmlNode type and the `foreach` form, since the goal is readability and not restructuring. I also won't touch the unused locals or the missing-attribute handling: an absent attribute still throws on `.Value` exactly as before. Clearing `root` and `xmlDoc` stays as it is.

The identifier is local to the loop, so nothing outside this method needs updating. Nothing new needs testing. At most I'd check that the code still builds and that parsing a config with a few download entries behaves the same as before.